The regression tool needs a way to list the test cases and test suites whose info files were downloaded into a temp folder. Each entry should pair the test's name with the region path the open handler expects. For a test case that is its folder as "auto_tester/NAME/". For a suite it is its info file under the msgcenter testsuitesinfo path. Today only test case ids can be read back. A corrupt info file should not break the listing.

Right now this helper class can hand back the temp test-suites info folder and read the set of downloaded test case ids. It has nothing that maps a test's display name to the path the open handler takes. I want one static reader that takes a folder and a flag for test case versus suite. It enumerates the "*.cfg" files, parses each as JSON, and skips a file whose JsonException means it cannot be read, which matches how the ids reader already skips bad files. The name comes from TestCaseInfo.ReadTestCaseName or TestSuiteInfo.ReadName. An empty name is dropped, and a repeated name overwrites the earlier entry.

For suites the path is simply built from the name. For test cases I have to derive the folder from the definition file path. I normalise backslashes and cut at the last "/definition/", matched case-insensitively. If there is no such segment I fall back to the directory of the file, and a null path is treated as empty. A test should cover a definition path with backslashes, one without a "definition" folder, a bad cfg being skipped, and the exact "auto_tester…/" and suite .cfg strings. Callers that build the open list still need a look.